In the connection settings control, some local variables have unclear names or exist only to be returned right away. One is the connection string elements held as "Stromentz", another is a temporary holding the server list. This makes the code harder to read. Clean these up so the code reads plainly, with behaviour exactly unchanged.

While loading, the control runs bw_fillServer in the background. It builds a ConnectionStringElemetsStruct from GetPreConnectionStringFromConfig() and copies its Password, ServerNameOrFilePath, Username and DbName into _Password and the server, username and database boxes. It sets ddAuthentication.EditValue to the AuthType cast to int, because the lookup's ValueMember is "Id". The local holding that struct is called Stromentz, and its meaning is unclear, so I am renaming it to elements. In bw_fillServer_DoWork, the result of GarmeVo.SqlLocator.GetServers() goes into tempr_servers and then straight into e.Result. That temporary adds nothing, so I assign the call to e.Result directly. The same inline-the-temp cleanup fits the matching DoWork elsewhere and a few one-line return helpers.

This is purely a readability change. The order of the calls, the int cast and the surrounding catch all stay as they are. The rename is local to that block, so nothing outside it needs to change. I am not renaming the misspelled struct type ConnectionStringElemetsStruct, because other code probably refers to it by that name. No new test is needed. The existing loading behaviour should still fill all four fields and the authentication value the same way, and the build must succeed.